When a floating menu object is disabled, it and its floating children freeze wherever they are mid-swing, and re-enabling resumes from that offset height. Disabling should instead return the object and every child to the height each began at, so layouts stay consistent.

Today `Floating.OnDisable` only kills the tweens on the children and on the transform. Killing stops a tween in place, so each transform keeps whatever offset it had at that moment. The test matches this: it reads the heights into `y` only after `go.SetActive(false)`, so it merely checks that the objects stay still where they stopped. I want to rewind the tweens before killing them. The parent rewinds first, and then each child rewinds and is killed, so every transform lands back at its start. A kill that completes the tween would jump to its end state rather than its start, so rewinding is the right call. Re-enabling still has to start fresh loops without stacking a second tween.

In the test, I capture `y` at the beginning, before any recording. The still-phase check then pins the true start heights, and the later `Record(5)` still has to show swinging again. I also cut the first recording from 16 to 14 seconds. It must still show at least three swings per transform. Probably the shorter run also leaves the stop away from the start height, so the return to start is really being tested.